On the STAT_Summ form, ticking or unticking Check_Box does nothing. Also, when territory summation is on, the summary file is written several times over with the wrong count. Toggling the box should take effect, and each run should write one correct summary file.

Check_Box_CheckedChanged has the right signature, but nothing ties it to Check_Box. It has no Handles clause, so the CheckedChanged event never reaches it. I will add Handles Check_Box.CheckedChanged. First I still need to look for an AddHandler for this event elsewhere in the form, because keeping both would make the handler run twice.

In the summation branch under f_Summ, a loop runs j_ from 0 to i_COD - 1. Each pass calls Write_Summ with the same arguments, and j_ is never used. So the same file is rewritten i_COD times, and when i_COD is 0 it is not written at all. The last argument passed is i_COD, but the size Write_Summ should get is probably i_RR. I will make a single call with i_RR and keep the existing f_Err check that leaves the outer loop. A test should confirm two things: toggling the box runs the handler, and one summation run produces exactly one summary file whose contents match i_RR.